The vSphere supervisor pod-settings classes, InvokeVcenterNamespaceManagementSupervisorsVspherePodSettingsGet and its Update counterpart, are public PSCmdlet-derived types with output types declared, yet PowerShell doesn't expose them as commands. Users cannot run Invoke-VcenterNamespaceManagementSupervisorsVspherePodSettingsGet or Invoke-VcenterNamespaceManagementSupervisorsVspherePodSettingsUpdate. Both should be available under those names, support -WhatIf/-Confirm, and prompt for confirmation by default, matching the other Invoke cmdlets in the SDK.

Today both classes derive from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementSupervisorsVspherePodSettingsApi and carry an OutputType attribute. The Get class outputs VcenterNamespaceManagementSupervisorsVspherePodSettingsInfo and the Update class outputs void. Neither has a Cmdlet attribute, and PowerShell only registers a type as a command when that attribute is present, so neither is loaded. Inheritance from a base class is not enough. The same gap exists across many sibling cmdlets, such as InvokeListHost, InvokeGetVmHardware, InvokeStartService and InvokeVcenterLcmDepotServicesSet. I'm fixing them all in the same way so the module stays consistent.

I'll give each class the verb VerbsLifecycle.Invoke and a noun equal to the class name without the "Invoke" prefix. I'll set SupportsShouldProcess to true and ConfirmImpact to High. I considered giving read-only Get cmdlets a lower impact, but every sibling uses High, probably because the base class decides when to call ShouldProcess, so I'm keeping it uniform. That base-class ShouldProcess handling still needs a look, because declaring SupportsShouldProcess only adds -WhatIf and -Confirm; it has no effect unless something actually calls ShouldProcess. A test should import the module and check that both commands resolve by name, that they expose -WhatIf and -Confirm, and that the declared output types are unchanged.